The test Doklady_NewDocumentFromMenu_EditedAndSaved claims to create a document from the menu, but it opens the list window directly and drives the form through late-bound sends and ivar writes. It should instead go through the same menu picks and typed input a user does, so it actually checks the menu path.

Today the test gets the list with Okno<DokladOkno>("Pom_doklady"), calls the "Rôzne_Nová_veta" method by name through XSharp.RT.Functions.Send, sets CISDOKL and SUMADOKL with IVarPut, and then sends "OK". None of this touches the menu definitions or the field editing and validation, so a broken menu item or a field that rejects input would still pass. I want the test to use the User helpers: User.Menu on oShell.Value for "Pomocné" → "Pom doklady", User.Menu on the list for "Rôzne" → "Nová veta", User.Type for both fields, and User.Menu on the form for "Okno" → "OK".

One consequence is that SUMADOKL gets typed as the string "40" rather than assigned the number 40. The field's own conversion then has to give the 40 that the SQL check on doklady expects. I still need to check that User.Menu returns the opened window, because oZoznam.EndWindow() and the later User.Menu call rely on it. The cSprava assertion and the database assertion stay as they are.